When the clan member panel is switched or refreshed while the list of other clans is still filling in frame by frame, rows from the earlier listing keep appearing after the list has been cleared or restarted. The result is duplicated or mixed entries. The panel should show only the current listing.

The panel lists other clans through the coroutine ShowOtherClan, which adds one clan per frame, so the list builds up over several frames. Three methods reset AddNum to 0, and two of them clear the Content rows under AllMember/Viewport. One of the three then starts ShowOtherClan again. None of them stops a coroutine that is already running. A listing that started earlier therefore keeps adding rows into the freshly cleared content. Those rows land after the new ones, and that earlier run is probably also still using the shared AddNum that was just reset. Restarting from the same method gives two coroutines interleaving.

I'll call StopCoroutine("ShowOtherClan") before each clear or restart. I use the string form because the coroutine is started by name, and the string overload only stops coroutines started that way. A test should switch views mid-listing and check that the content holds exactly one set of rows, with no duplicates and nothing added late.